Shelter health regeneration is computed once from MaxLife when the logic object is built, so it stays stuck at an old value after a save loads or the player levels up. The bonus label's remaining time needs a clear minutes:seconds readout. Returning to the initial scene also needs coverage showing that the player's saved appearance survives. Fix these and make the tests check the real values.

Today `HealthRegenIncrease` is a readonly field set to 0.5 / 2000 × MaxLife when the object is constructed. The tests even record the bug: the loaded player regenerates as if MaxLife were 95, and the shelter bonus is stuck at the level‑2 value of 105. I will turn it into a property read from `GameControlScript.Instance.Player.MaxLife` on each use. Recreating the logic object whenever MaxLife changes would be more fragile than reading the live value. Then the expectations become 100 for a freshly loaded level‑1 player and 395 at level 60.

The bonus test currently checks only the "Sell x2\n" prefix. It should require "10:00" for 600 seconds. A second case sets 119.7 and runs 0.2 seconds, leaving 119.5, which must show "01:59". That pins down truncation: rounding would give "02:00". For the returning flow, I want the test helper's `Returning` to take an optional callback that changes the player before the scene loads. Setting `hoboModel.hairColourVersion` to 3 and finding it still 3 afterwards shows the stored player is really used and not rebuilt. The related tests elsewhere, for the wall position, the score text and the button sizing, also need updating.